Hints only cover a few situations today. They never tell the player that the next floor can be built, that a guest room can be upgraded, that a room still needs decorations before its next level, or that a finished product has been waiting too long to be collected. The hint about an affordable guest room also cannot say which room it means. I want hints for each of these cases, with the room or product named in the text and the camera panning to the room where there is one, so the suggestions are specific and worth acting on.

The hint rules are built from Query subclasses whose Verify looks at the game state and the Context blackboard. Some queries leave facts behind for a HintTextFormatter, which fills a localized template. AffordableGuestRoomExists is a query like this, but it has no formatter, so its hint text cannot name the room. I need to check that it stores the room's name key under "affordable_guest_room_name". Then a small formatter can read that fact, look it up through TextManager, and put it into the template as {0}.

For the floor hint, I check that a floor is left: currentHotelLevel has to be below GameConfig.totalFloors. I also check that GetFloorUnlockLevel for the next floor is not int.MaxValue, which I take to mean the floor is not configured. Then GetNextFloorUnlockCostAndLevel gives the coin cost, required level and required star rating. The player must meet each one and be able to afford the cost with CanAffordSoft1. HotelManager may not exist yet, so I count the rating as 0 in that case and don't throw. This query needs no formatter.

For upgrades, I go through UnlockRoomManager.GetUnlockedGuestRooms and skip any room without an IRoomController or where CanUpgrade is false. I look up the next level's data with GetLevelData(level + 1) and check that its upgradeCost is affordable. That lookup probably depends on CanUpgrade meaning a next level exists, so that is worth confirming in RoomAdapter. The first match writes its name key and sets blackboard.cameraTarget to the room's transform. The formatter then works the same way as the affordable one.

The decoration goal is different because the text needs two values: the room name and how many decorations are missing, which is GetRoomMaxDecoCount minus GetDecoCount. That is one string and one number. I could put both on the blackboard, but I would rather have the query implement HintTextFormatter itself and keep both values in fields. The catch is that the rule must register the same instance as both the query and the formatter. If it uses two separate objects, Format will run with an empty key. Rooms that are already full are skipped, so the count stays positive.

For products, Refinement now raises a static RefinementCompleted event. HintSystem has to listen to it, record "SLOTID_ready_time" as a Unix-time number fact, and probably drop that fact on collection. The query goes through Refinements.Contents and ignores any refinement that is not completed or has no such fact. It fires when the wait is strictly greater than the configured number of seconds, comparing DateTime.UtcNow with the converted fact. If ProductStaticData has no entry for the product, the name fact is an empty string rather than a crash. There is no camera target here, because a refinement has no transform to pan to.

Tests should cover these points. The floor query must be false on the top floor, false for an unconfigured next floor, and false when any one of level, rating or coins falls short. The upgrade query must pick only an affordable, upgradable room, and the goal query only a non-full one. The missing-decoration count must equal max minus current. The product query must ignore refinements that are incomplete or lack the fact, and must fire only once the wait passes the threshold. Each formatter must fill {0} (and {1} for the goal) with the localized name.